In the unit add/remove path of the flight logic, a local called `sign` actually holds the signed unit count, not plus or minus one. A comment apologises for the name. The name should say what the value is, so readers stop misreading the amount passed to `ModifyUnitAmountFinal`.

The switch on `operation` sets `sign` to `unit.Count` for `UnitMoveOperation.Add` and to `-unit.Count` for `Remove`, and throws for any other value. The result goes straight into `ModifyUnitAmountFinal(unit.Params, sign, validateOnly)`. So the variable is the full signed change in amount. The "Despite the name" comment exists only because the name says otherwise. A reader skimming the call could take it for a direction flag and assume the count is applied elsewhere. I'll rename it to `delta`. That states the meaning directly, so the apologetic comment can go. This is better than keeping the name and strengthening the comment.

This is a purely local rename, so behaviour stays the same. The same two values flow into the same call, the default branch still throws `ArgumentOutOfRangeException`, and the early `ErrorCode.None` return above is untouched. Nothing outside the method refers to the local. Existing tests that add and remove units by count, and check the validate-only path, should still pass unchanged.